When an exchange is opened from an existing sale, it should start with that sale's lines already filled in as the returned items, so the exchange screen (021, which loads them through pcr21r) shows what the customer is bringing back. Today this pre-fill through pcr21d either does not happen or cannot be trusted. Each sale line should become one exchange item, numbered from 1, with the sale quantity and a unit price that is the line's net value (after its discount) divided by the quantity. Running the step again for the same exchange must not add the lines a second time.

The behaviour I need lives in pcr21d. It receives the company, branch, exchange date and time, the original sale's date and sequence, plus a few flags and a user name. It should read the sale's CRMov4 lines and write CRTrc2 rows for the exchange. The risky points are the price and repeat runs. A CRMov4 line has a unit value, a total price and a discount percentage (CRMov4VlrU, CRMov4PreT, CRMov4PerD). The exchange item has to carry what the customer actually paid per unit, not the list price, or the credit given back is wrong. Whoever opens the exchange screen may also trigger pcr21d more than once for the same exchange, so duplicated returned items are a real risk unless the step checks what is already there.

I will do the copy inside the procedure rather than leave it to 021's loader, because pcr21r only reads what is stored. Doing it in one place also keeps the numbering of CRTrc2Item under control: items start at 1 and follow the sale's line order. For repeat runs, the simplest rule to pin down is that a second call adds no line. I still need to check exactly how the procedure decides the exchange already has items. I also need to check which flag sets the item's status, CRTrc2EntS. The test expects "E", which probably comes from the "E" argument.

The test follows the existing pattern in this class: it clears CRTrc2, CRMov4 and CEPro for company 924 before and after, in a finally block. It inserts two products and a sale with two lines. One line has quantity 3, value 30 and a 10% discount, so I expect a unit price of 27. The other has quantity 1, value 80 and no discount, so I expect 80. The test connects a GxContext, runs pcr21d twice through the class loader, and compares one concatenated string of item, product, quantity, price and status. That single assertion checks numbering, the net-price rule, the status and the fact that there is no duplication.